In the AMC FAK48 read loop, the step that stores each channel's freshly read block branches on SignStartRead, but both branches do the same assignment. The duplication makes readers think the first round is handled differently. It should be a single plain store with no change in behaviour.

Today, after Rtemp1 is read and copied into Rtemp[18], the code checks SignStartRead. When it is false, it assigns Rtemp to _AMC_FAK48[dataindex]. When it is true, it makes exactly the same assignment. The comment says that a page chosen before the first round ends reads its channels again from 0, so a slot may already hold data. That only explains why overwriting is fine, and overwriting is what happens in both cases. The branch does nothing and suggests a difference that isn't there.

I'll fold it into one unconditional assignment and keep the comment, since it still justifies overwriting a slot that may already be filled. I'm leaving SignStartRead alone, because it is probably used elsewhere in this loop or file. That needs a look before anyone removes it. Nothing else changes: dataindex++ and n++ follow as before. A test, if one is feasible, should confirm that _AMC_FAK48 gets the same contents whether SignStartRead is true or false.